The Security API controllers catch exceptions into variables such as `ex`, `e`, `exc` or `Ex` that are never read, because the handlers only return generic error messages. This produces unused-variable compiler warnings across the controllers. The build should be free of these warnings, and error responses should stay exactly as they are.

In this controller, three catch blocks declare `Exception ex`, and none of them uses it. The first returns a generic error body. The other two go into a "Resolve Error" region that branches on `IsRESTRequest` and gives REST callers a structured error and other callers a plain JSON string. The variable is left over, probably from when the exception details went into the response, and now it only triggers the unused-variable warning. The simplest fix is to keep catching `Exception` but drop the identifier, so that the catch filter and the code inside each block stay the same. Logging the exception would also use the variable, but that changes behaviour, and that is not the goal here.

The same cleanup applies to the sibling controllers, whose catches use names such as `e`, `exc` and `Ex`. I still need to check every catch body for any real use of the variable before I remove it, because dropping one that is still read would break the build. There is nothing new to test. The existing error-path tests should keep passing unchanged, and a warning-clean build confirms the result.